The castle hatch animation code stores two normalized clip positions in variables called normalizedDuration and normalizedDurationT. Neither value is a duration. One is where a level's segment starts and the other is where playback should stop, and the names make that easy to misread. Rename them so each name says which role it plays. Behaviour must stay exactly the same.

Today each level gets 3 seconds of the clip. normalizedDuration holds the normalized start of that level's slice, 3*(level-1)/anim.length. normalizedDurationT holds its end, 3*level/anim.length, pulled back by 1/60. If hatchSeq.IsAnimationWaiting is false, the start is set to the end, so the animator just holds there. During the first second after activation (TimeSinceActivation < 1), the end is set back to the start, so nothing plays yet. After that, the animator runs at speed 1 while normalizedTime is below the end and the end is past the start, jumping forward to the start if it lags behind it. Otherwise it freezes at speed 0 and snaps to the end whenever it drifts more than 0.01 from it. Both values are positions, so "Duration" is wrong, and the "T" suffix on the second only hints at "target". I'll rename them to normalizedStart and normalizedTarget, which also match the wording the comments already use.

I'm doing a pure rename, not reworking the clamping logic. Every comparison, assignment and Animator.Play call keeps its operands and only the names change. Both variables are locals in this method, so nothing else needs updating. One thing the rename does not change: 3 * level / anim.length probably works in floating point only if anim.length is a float, and that stays as it is. A test of behaviour should show identical Animator.speed and Play targets for each level, with and without a waiting animation, both before and after the one-second mark.